This workflow logic no longer builds against the updated data-access and schema contracts. The data layer now takes query parameters as plain name/value pairs, the same way the new repositories and services already pass them, and the schema service's lookups probably return more specific types than before. The fragment lookups and schema-item resolution here need to follow suit while behaving exactly as they do today.

Today the id lookup and GetFirstRowData call `_dbProvider.GetData` with a target-typed `new ("@id", id)`. That only compiles while the parameter slot is a class or struct with a matching constructor. The new code elsewhere, such as the XAML workflow service and the data query repository, passes bare tuples like `("@id", xamlWorkflowFragmentId)`, so the provider signature has probably moved to name/value tuples and the `new` form no longer resolves. Writing the tuple literal directly is the smallest fix. I'd rather not add a helper that wraps the pair, because the call sites stay readable as they are. The `Guid` id should convert into the tuple's value element, but I still need to confirm the exact element types on the provider.

In GetSchemaItem, `var` infers its type from `GetClass`. If that now returns a class-specific subtype, reassigning from `GetType` would fail, so I declare the local as `SchemaObject`. That keeps the order in place: class first, then type. Tests should pin three things: a lookup by an id that matches only the Expression-ObjectId column still returns the row's own ID, a missing id gives `Guid.Empty`, and a name that is both a class and a type still resolves to the class.